Selecting a folder in the directory tree does not reliably update the tree's SelectedDirectory. The listener is meant to receive the selected node's data item, but no tree item raises a selection event carrying that data. Selecting a node, at any depth, should set SelectedDirectory to that node's data item.

AutoScrollTreeViewItem overrides OnSelected only to scroll the item into view and then call base.OnSelected. It raises nothing of its own. DirectoryTreeView's constructor subscribes to a SelectedChangedEvent that it expects to carry a ValueChangedRoutedArgs with the data item, and it copies that item into SelectedDirectory. Since our item class never raises such an event, the handler probably never receives a data item. I'll register a bubbling SelectedChangedEvent on AutoScrollTreeViewItem. After base.OnSelected, I'll raise it with ValueChangedRoutedArgs, passing DataContext as the value, so DirectoryTreeView can catch it through AddHandler. DirectoryTreeView then needs to subscribe to AutoScrollTreeViewItem.SelectedChangedEvent. I'll also spell out its base class as System.Windows.Controls.TreeView so the name is unambiguous.

The tricky part is that TreeViewItem.Selected bubbles. OnSelected therefore probably also runs on each ancestor AutoScrollTreeViewItem when a nested node is picked. Without a check, each ancestor would raise its own event with its own DataContext. I'll raise only when e.OriginalSource is this. A test should select a deeply nested node and check two things: SelectedDirectory ends up as that node's item, not an ancestor's, and the handler fires exactly once.